Assigning RelatedConnectionType or RelatingConnectionType a value equal to what the field already holds (for instance the enum's default) is silently ignored while the property is still unspecified. The value is then probably missing from serialized output. Every explicit assignment should take effect and count as specified.

Right now each setter compares the incoming value with m_RelatedConnectionTypeField or m_RelatingConnectionTypeField, and does nothing if they are equal. These are value-type fields paired with m_...FieldSpecified flags. A fresh object already holds a default value there. So if a caller sets exactly that value, the guard skips the whole block: no change notification fires and, probably, the Specified flag (which I expect is set inside that block) stays false. The serializer would then drop the attribute even though the caller set it on purpose.

I'm widening the guard so the block also runs when the matching Specified flag is false. I'm not removing the equality check, because repeated assignments of the same value once the property is specified should still stay quiet and not spam PropertyChanging/PropertyChanged. I need to confirm the setter body really sets the flag. The same pattern probably exists in other classes with Specified companions, and those need the same treatment. A test should assign the default value to a new instance and assert that the Specified flag becomes true and that exactly one change notification is raised. Assigning it again should raise none.